Every UI test that triggers one of the program's async void handlers has to wrap the call in a helper that switches the synchronization context for just that call. This makes the tests noisy, and a call someone forgets to wrap can hang or misbehave. I want the tests to call program methods, click buttons and set tab indexes directly, with the same dispatcher-like behaviour applying automatically once the app is started.

Right now TestApp.Start installs the UI synchronization context only at its end, after the connect window shows up, and it uses Call to run OnFrameworkInitializationCompleted. Call saves the test's current context, sets s_uiContext, runs the action and then restores the saved context. That is why StartTests wraps tab selection and ValidateInputs in Call. The other test classes do the same for Click, DiagnosticLogging, the band imports and OnGenerateFrequencySet. Since Start already leaves s_uiContext in place for the rest of the test, Call does not add much. Its only real work is to swap in s_uiContext and put the saved context back afterwards, and it makes every call site harder to read. The simpler fix is to set the context at the top of Start, before the lifetime setup, and delete Call.

Once Call is gone, every caller has to change. That covers the assignments here that capture return values, which just become direct assignments. StartTests doesn't need to change its logic, only these call sites. The setup comment moves into Start so it still explains why the context is set. The tests should keep proving the same things: the scan mode follows the tab index, ValidateInputs rejects a threshold of 50 and a start of 650 with the expected messages and reverts the fields, and none of these calls blocks waiting for an async void method to finish.